This file's using block still imports namespaces it no longer needs, including Infragistics.Documents.Excel and several OfficeOpenXml.Core sub-namespaces. That ties the OpenXml layer to the old Excel types. These stale imports should go so the file depends only on what it actually uses.

The file imports Infragistics.Documents.Excel, Core.PackageManagers, Core.PartStructureDefinitions and Core.ContentTypeManagers. The surrounding work moves the SpreadsheetML definitions onto their own types: ST_ConformanceClass replaces XmlConformanceEnum, and ST_* enums are defined in the Excel.NamespaceDefinitions namespace. After that move, this file probably no longer refers to anything in those four namespaces. Leaving the imports in place keeps a false dependency on the old Excel assembly surface. It can also cause ambiguous-name errors if the old and new types share names. So I drop those four imports and keep Documents, Core, Core.PartManagers, Core.NamespaceDefinitions and Excel.PartManagers.

The only risk is a type that still resolves through one of the dropped namespaces. I still need to check that the file compiles cleanly. No behaviour changes, so there is nothing here for a test to pin beyond the project building. The new SpreadsheetML round-trip tests should keep passing unchanged.